The legacy import routines in the DLibM namespace keep a local variable named curTabName, or curTableName in the Oracle path. It holds the destination column name that a legacy column is translated to, not a table name. Readers take it for a table identifier, which makes the column mapping and type widening logic hard to follow and easy to misuse during maintenance. Please give that variable a name that says what it holds, the same in every import routine, with no change to import behaviour.

Each legacy import routine does the same thing for every incoming column. It looks up the source column name in m_nameMap. If the result is a key in m_sqlLegacyNameMap, it replaces the value with that second mapping. It then switches on the final name. Some cases widen single-byte values to Int32 or Int32 values to long. The "isadmin" case parses a byte. Other cases decrypt anonymised fields or reformat trap data. The default writes the value under the mapped name through SetValue on the new or replicated row. The variable that carries this mapped name is called curTabName in most routines and curTableName in the Oracle-style one. In every use it is a column name: it is the key passed to SetValue and the value tested against sets like m_evtFieldsAnonymized and m_oracleFieldsAnonymized.

That is the whole problem. The name suggests a table, and these routines already have tableOut, tableIn and in one place a real tabName local, so "cur tab name" reads like another table reference. Someone changing the switch cases could easily assume they are comparing against table names. Having two spellings for the same idea across sibling methods also makes the copies harder to compare side by side.

I'm renaming it to newColName in every routine that has it. The name marks it as the translated, destination-side column name, in contrast to colName or colname, which hold the source-side name read from the legacy table. I considered pulling the double lookup through m_nameMap and m_sqlLegacyNameMap into a shared helper, since it repeats in every routine. That would change structure and make the edit harder to review. The request is only for clarity with identical behaviour, so a pure rename keeps the risk near zero. I'm also not touching colName or colname, even though their casing differs between methods. They are already accurate names, and changing them would widen the edit for no gain in meaning.

The rename has to be complete inside each method: the declaration, both assignments from the maps, the ContainsKey check, the switch expression, every SetValue call, and the Contains checks on the anonymised field sets. Some cases write a literal name instead, for example "in work hours" and "importance" in two routines. Those stay as they are. Since every occurrence is a local, nothing outside these methods refers to the variable and no other file needs updating. I still need to confirm that no method already declares a local called newColName, which would clash at compile time. While doing this I noticed one routine checks m_nameMap against tableOut.Info.GetColumnName((ushort)k) but then indexes the map with colname. That is worth a separate look, but it is not part of a behaviour-neutral rename.

For edge cases, the rename changes no logic. Unmapped columns still skip the block. Columns that appear in m_nameMap but not m_sqlLegacyNameMap still use the first mapping. The anonymisation branches still key off the same value.

For testing, the project should build cleanly and the existing import tests should pass unchanged. If nothing covers this, a useful test would feed a legacy table with a column present in both maps and check that the output row holds the value under the final mapped name. It should also check that a byte column such as "importance" comes out widened to Int32, so any slip in the rename would surface.